The IFC boolean-result conversion that trims IfcSpace solids calls two helpers whose object and method names are unclear. That makes the path for a sensor half inside and half outside a wall hard to follow or review. I want these helpers renamed so the code and its comments say what happens to the space solid. Behaviour must not change.

When trim is set, the code stores the first converted solid in spaceSolid and passes it to aese.izm. Later, SubstractOperation may report success while bbCheck fails on the result against the epsilon from DefineEps(sMin, sMax). In that case aese.izn(spaceSolid) is called and only the space solid is returned in place of the difference result. The names aese, izm and izn are unclear, and the comments repeat them, so a reader cannot tell that the first call probably preserves the solid and the second probably brings it back. I'll name the object solidKeeper and the methods Keep and Restore, and update both comments to match. I'm renaming rather than only adding comments, because the names appear at every call site.

The field's declaration, the type that defines these methods and any other callers live elsewhere and still need a look, so that the rename is complete and the project still compiles. Nothing else should change: the same calls happen under the same trim, res and bbCheck conditions. A regression test should confirm that a space which crosses a wall still returns the single spaceSolid when bbCheck fails. It should also confirm that an ordinary subtraction still returns its difference result.